The VDM2000 controls still import the old CWBaseSDK and CWBaseSDKControls namespaces. They reach the observer-id generator through the short name GenericControl. The project is moving its UI controls onto the SELBERO.BaseUI generic controls, so these files have to stop depending on the old namespaces. They must still build and hand out unique subscription ids.

Right now this control has using directives for CWBaseSDK and CWBaseSDKControls. It gets the id for its SDK variable subscription from GenericControl.SDKComponentObserverDesc.GetNextId(), and that short name probably resolves through those old imports. The id serves as the component manager key, and callbacks use it to filter their updates. So whatever supplies it must keep producing ids that do not clash with the ones other controls take. The new controls in this project, such as ctrlLogicOperation and ctrlChannelElectricalFunction, already derive from SELBERO.BaseUI.GenericControl.BaseControl. That points to SELBERO.BaseUI.GenericControl as the place to take it from.

I plan to delete both old using lines and fully qualify the call as SELBERO.BaseUI.GenericControl.SDKComponentObserverDesc.GetNextId(). I am not adding a using for SELBERO.BaseUI. With the full name there is no ambiguity, even if GenericControl also matches another type or namespace that is still imported. The sibling controls that call GetNextId need the same edit, so every control draws from one id counter. A test should check that two controls subscribing in a row get different ids, and that each one receives only its own updates.